Column defaults and array parameters break in several cases. The first is a default on a nullable enum column such as Animal?, which isn't written as its numeric value. The second is a Guid or char default, which goes into the DDL without quotes. The third is a double default, which is written with the current culture, so under de-DE 1.5 becomes "1,5". Arrays of nullable enums can't be passed as parameters, and empty arrays fail. A column type missing from the type map throws instead of falling back to a plain Npgsql parameter. Defaults and parameters should behave the same whatever the culture.

Today the typed column's default-value rendering handles strings, dates and arrays earlier on. After that, only a bare enum gets special treatment, converted through Type.GetEnumUnderlyingType(). Everything else falls through to $"{DefaultValue}". That interpolation uses the current culture, so a double default of 1.5 comes out as "1,5" under German settings, and Postgres rejects the result or misreads it. A Guid or char default is written bare, which is not a valid SQL literal. For an Animal? column, Type.IsEnum is false, so the enum branch is skipped and the default is printed as its name ("Bird") instead of its number.

For the default value, I'm widening the enum check to include nullable enums via IsNullableEnum(). I'll convert to GetDatabaseType() instead of calling GetEnumUnderlyingType(), which would throw on a Nullable<T>. The database type should already resolve to the integral type that the column is created with. That needs a look to confirm it unwraps nullable enums the same way. For Guid, char and DateTimeOffset I'll quote the value and double any embedded apostrophes. Everything else goes through Convert.ToString with InvariantCulture. I prefer this to special-casing each numeric type, since invariant formatting covers them all at once.

In the parameter builder, the array branch only recognises arrays whose element type is an enum. Level?[] fails the IsEnum test and then looks itself up in the typemap, which probably has no entry for it. I'll unwrap with Nullable.GetUnderlyingType before taking the enum's underlying type. The conversion lambdas then need to map null elements to null, producing long?[], int?[] or short?[], so Postgres stores NULL inside the array. The element values come through Value.Cast<Ttype, Enum>(), which builds a range partitioner over the array length. An empty array should skip that work, so Cast gets an early return of Array.Empty when the length is zero. For the final lookup, the indexer typemap[current] throws KeyNotFoundException on unmapped types, such as double[] here, which makes the existing `tuple == null` fallback unreachable. Switching to TryGetValue revives that fallback. The fallback also currently drops the sign, so filters built from it lose their comparison. I'll carry `Sign = sign` along.

The untyped TableColumn has the same default-rendering and enum-array code, so it needs identical edits. Its string default also needs apostrophes doubled inside the ::text literal.

Tests should do the following:
- Switch CurrentCulture to de-DE and register Guid, char, double and Animal? defaults on typed columns and Guid, double and Animal? defaults on untyped ones, then insert a row with only the key and read the defaults back.
- Insert arrays of nullable enums containing nulls and expect {NULL,2}-style output.
- Insert empty arrays for every array column.
- Write to and filter on an unmapped double[] column, which checks that the fallback parameter keeps its sign.